The shared helper that decides whether a channel field applies to a given personality type has changed how it takes its list of types, and this conventional-personality converter no longer builds against it. The converter should compile again and still treat exactly the same four personality types as applicable, in both unpacking and the prepend packing path, so channel data keeps converting as before.

Today both UnPack and the branch taken when refField.IsValuePrepend is set call FieldValueRelatedUtil.ChannelField_Applicable with the node followed by four loose CP_PERSTYPE_Lov values: DGTLCONV6PT25, CAPPLUSSYSCONV, LINKEDCAPPLUSSYSCONV and DMR3TRUNKING. That form only binds while the helper accepts a variable argument list. The surrounding converters are being moved onto a reshaped node and field API: record access goes through INode rather than INodePath, documents are IBLDocument, GetSibling results need an explicit cast to IField, and the attribute is written with positional arguments. So the helper now probably expects the types as one collection. I could put a variable-argument overload back on the helper, but every other converter is adapting to the new API rather than the API bending to them, so I'd rather pass an explicit array at both call sites.

The outcome must not change. The same four values go in the same order, and the applicability test still runs before the resolve status is read in UnPack, as the comment there says. Other callers of ChannelField_Applicable across the converters probably need the same edit and still need a look. A test should check that each of the four types gives true and some other personality type gives false, in both UnPack and the prepend branch.